The updater's tests cover only the happy path, and that check is weak. It passes as long as some main program file exists afterwards, even if the old one was never replaced. Nothing covers a missing or malformed server version, a package that does not match the server, answering Yes to the "open the program?" question, or the `--wait-pid` start, where the updater must hold off until the running main program has exited. Under Mono on Linux, the Yes path and the wait on the main program also misbehave. I want these behaviours fixed and pinned down by tests.

When the update finishes with "Extraction complete.", frmMain asks whether to open the program. On Yes it starts the main program from `Application.StartupPath & "\CyvivelProject V 2.0.0.exe"`. The hard-coded backslash only forms a valid path on Windows. Under Mono it produces a file name with a literal backslash in it, so Yes fails to launch anything. I will build the path with `Path.Combine`. That fixes the launch on every platform without special-casing.

The other fix is in the wait on the main program. The code currently awaits `mainProcess.WaitForExit(30000)`. That process was looked up by id and was not started by the updater. Under Mono, `WaitForExit` on such a process is probably not reliable, so the updater could go ahead while the main program is still running, or never notice that it ended. Polling `HasExited` through `SpinWait.SpinUntil` with the same 30000 ms limit keeps the existing timeout and the existing error message. It relies only on a property that works for any process. A hand-written sleep loop would do the same thing with more code, so I prefer `SpinUntil`.

The existing happy-path test checks the main program only by asserting that the exe exists. I will seed the output folder with a placeholder "old main program" file first, then require the result to be byte-for-byte the package's exe. That proves the replacement really happens. I am also renaming the test to say "replaces".

The failure tests come next. With no server, a version in another form such as "2.0.0", or an impossible date such as "V 2026-02-30", the job has to stop before downloading. The test expects a status starting with "Update failed: ", the check button enabled again, and no update.zip left behind. For a package that does not match the server, I build one in the work folder with notes.txt, with and without the exe, and advertise "V 2000-01-01". The test expects "An unexpected error occurred: " and "Error during extraction: " respectively, and no version.txt written. I need to confirm that frmMain really produces those prefixes for those cases.

For Yes, the packaged exe probably opens a window titled "Main program stand-in", and xdotool waits for it with a timeout. For `--wait-pid`, I copy AutoUpdate.exe, its dlls and the test's configuration file into the work folder. That way the real updater writes there and probably talks to the test server. I then start `sleep 60` as the stand-in main program and launch the updater with that pid. The test presses space on the AutoUpdate window to start the update, then waits 3 seconds and asserts that version.txt is still absent. After it kills the sleep, the test polls up to 20 seconds for version.txt with the package version. A `Finally` block kills the updater, and the stand-in if it is still alive, so a failure does not leave processes behind.

Cleanup needs work too. After disposing the open forms I call `Application.DoEvents()` so pending messages drain before the files are deleted. At the end I run `pkill -f` on the main program name, because the Yes test leaves the launched stand-in running and it would otherwise leak into later tests. The tests depend on `timeout`, `xdotool`, `pkill` and `mono` being available in the test environment, which I still need to check.